Two class-related jobs misbehave. Deleting a class removes the class and its subject categories, but its subjects stay behind pointing at a class that no longer exists, and the category weights dialog is then at risk of failing to open. Separately, a class's pupil list does not reliably show everyone who belongs to the class. It should include pupils whose home class it is and pupils linked to it, for example through "Add existing" or a new pupil created in the editor, with each pupil listed once. Both problems should be fixed and covered by tests.

Class deletion currently sets each pupil's ClassId to -1, saves the pupil, and then calls the base delete. Nothing removes the class's subjects, so their Schoolclass field keeps the old id. The existing ClassDelete test only checks that the class and its subject categories are gone, and that the other class and its categories are still there. It never created a subject, so the leftover rows went unnoticed. I suspect the orphans are what trips the category weights dialog, since CategoryViewModel2 probably walks subjects and resolves their class. I haven't confirmed that in its code yet.

The fix is to have the class delete go through SubjectController.GetSubjectsByClass and delete each subject before the base delete, copying the results to a list first. I'm using the subject controller's own DeleteSubject rather than deleting rows directly, so any cleanup that method does still runs.

For pupils, every list alias (GetPupilsOfClass, GetItems, B and the rest) forwards to Save(classId). Its name is unclear. The test header already says pupil listing runs blank hidden SQL, so the listing can't be trusted. I'll add a class-pupil query that takes the pupil ids linked to the class (pu_cl_c matching the class) and returns pupils whose _class is the class or whose _id is in that list. Then I'll point all the aliases at it. Filtering the pupil set with one predicate gives each pupil once even when both conditions hold, which is exactly the case for a pupil created in PupilEditor: it gets the class as home and also a link. A simple union of two queries would list that pupil twice.

Pupil saving still goes through the blank hidden SQL in PupilMapper, so the tests can't create pupils the way the application does. In the new test I insert PupilMapping rows straight into the opened connection and add the links through PupilSchoolclassController.Save. The class header comment needs updating to say this: now only saving is the problem, and pupils are inserted directly.

The delete test grows to save a category first, create a "Musik" subject for the deleted class, and then check two things. First, GetSubjectsByClass for the deleted id is empty. Second, constructing CategoryViewModel2 on the hub doesn't throw. The existing assertions about the other class and the subject categories stay as they are.

The new pupil test needs three pupils: "Home" with 5a as its home class, "Added" with 6a as home and a link to 5a, and "Created" with 5a as home and a link to 5a. After setting db.Context.SelectedClass to 5a, as the main window does after a reload, Context.Pupils sorted by last name must be exactly Added, Created, Home. That pins down both the inclusion of linked pupils and that nobody appears twice. I'll also check that 6a's list is just "Added", so a pupil linked elsewhere still counts for its home class. Comparing the exact sequence, rather than using contains, is what catches duplicates.